The auto-tune screen test only checks that the exciter type list shows Rotary and Static. The power input type list on the same screen is never checked, so it could show the wrong entries or none at all without any test failing. Each list on the screen should be verified against the entries of the device setting it is bound to.

The test AutoTuneOpensOnTheDevicesAutoTuneBlock opens the AutoTuneController screen against a connected device. It finds the EZComboBox named uiExciterType and takes its inner uiList ComboBox. It then asserts that the item texts are exactly "Rotary" and "Static", and closes the view. uiConfigPowerInputType is on the same screen but is never looked at. I expect it to show "PMG External" and "Shunt". Whether it really comes from the device setting is what needs pinning down, and it probably needs work elsewhere so that it does.

Copying the whole test for the second combo would repeat the open, find, assert and close steps. I'd rather make it a Theory that takes the control name and the expected entries. I'll pass the entries as a single pipe-separated string and split them inside the test, which keeps the InlineData attributes simple. The test name stays as it is. A summary comment will say what the test now checks. The comparison stays an exact, ordered array match, so an extra, missing or reordered entry fails the test.